Several script class names are misspelled: the cologne button and fade components, the fade's destroy method, and the anchor control. The typos make the code harder to search and read. The classes should be spelled correctly, with the tests still building and passing.

Right now the cologne test scene builds its button from ColongeUesButtonChange and attaches CologneUesedFade to the fade prefab. That fade's ContinueFade unhooks itself and adds DestoryFade to the tween's onFinished. The UI pieces test attaches AnchoterControl. None of these names has any meaning behind the typos, so I rename them to CologneUseButtonChange, CologneUsedFade, DestroyFade and AnchorControl. Since these are MonoBehaviours, I also rename each script file to match its class, which Unity expects.

The test code and the fade's own ContinueFade are the only callers I need to edit in these files. The tests use the types directly, and the DestroyFade hookup is made at runtime inside ContinueFade, not through serialized data. I leave the anchoter field alone. Renaming it would change serialized field names and could drop the values already set on it, so that belongs in a separate step. Scene and prefab references probably survive if each .meta file moves with its script, but that still needs a look. So does any serialized EventDelegate that names DestoryFade by string. The existing cologne and UI pieces tests should compile and pass unchanged in what they check.